When a KKM document is built from a workstation cheque, only the cheque's global ID survives on the document. Handlers of "cheque printed" and "cheque copy printed" events need the original workstation cheque itself, without looking it up again by ID. The document should keep a reference to the cheque it came from, and that reference should be null when there is no cheque.

Today the KKM_CHEQUE constructor takes a workstation cheque, copies ID_CHEQUE_GLOBAL into IdChequeGlobal when the cheque is non-null, and then drops the object. Anything downstream of printing gets back only the document and that Guid. I'm adding print and copy-print event args that carry the KKM_CHEQUE, and subscribers will want the source cheque. The simplest fix is to store the incoming cheque on the document as DbCheque, assigned before the null check. That way a document built without a cheque naturally has null there, which is the documented meaning.

I type the property as object rather than the concrete cheque class. That keeps this class from depending further on the workstation model. The cost is that consumers must cast. The constructor's parameter type and the call sites of the new events still need checking. A test should show that DbCheque is the very same instance that was passed in, and is null when null was passed, while IdChequeGlobal is still filled in as before.